On Mono, several product and stock reports print the wrong data. The sales-by-article report, for example, shows the wrong text where the presentation should be, and its total does not add up the quantities sold. The lists the reports are built from include the product photo. Every column after the photo ends up out of place, so the reports read the wrong values. The same reports are right on Windows. They should print the presentation, location, quantities and total from their proper fields on both platforms, with no change to the queries or the report forms.

Every loader in the "Existencia" region of Conexion works the same way. It runs a select that includes `foto` in the middle of the column list, fills a DataTable, and assigns it straight to `dgvProductos.DataSource`. In the queries I can see, `foto` comes just before `ubicacion.nombreUbicacion`. The report forms then read the grid's cells by their position in that select, not by name. Under Mono, the DataGridView creates no column at all for a Byte() field. So every column after `foto` slides one place to the left, and the report reads its neighbour's value. That explains the wrong presentation text and the bad total in the sales-by-article report.

One fix would be to drop `foto` from the queries. Another would be to make every report read cells by name. Either way I would touch every query or every report form, and the photo may still be wanted by some of them, so I'd need to look. The smaller fix is to put back the missing column when the table is bound. The grid then ends up with the same layout it has on .NET, and nothing downstream has to know about the difference.

I'll add one private shared helper and have each loader call it instead of setting `DataSource` directly. The helper clears the grid's columns and binds the table. It then walks the DataTable's columns, and for any column the grid lacks by name, it inserts an empty DataGridViewImageColumn with that name at the column's `Ordinal`. On .NET, `Columns.Contains` finds everything, so nothing is inserted and behaviour stays as it is. The new column has no `DataPropertyName`, so it holds no data. I think that is fine, because the reports only need the positions after it to line up, though I should check that no report reads the photo cell itself.

A few edge cases matter. The walk goes in ordinal order, so if more than one column were skipped, each insert lands where it belongs and the later ordinals stay correct. Clearing the columns first matters when the same grid is filled more than once. Otherwise a placeholder left over from an earlier bind could stay in place and push things out of line again. It also removes any columns from an earlier result set with a different shape, such as the sales query with `venta.fechaVenta`. The name check is what stops a duplicate `foto` column being added on a platform that did generate one.

Every loader in this region that binds a report grid needs the switch. Those are `listadoExistencias` and the presentation, location, date-range and other variants, and probably `salidasArticulo`, since frmInformes fills frmSalidasArticulo through it. I'll keep each loader's signature and its try/catch as they are.

For tests, the article setup helper now lives in DatosTests. I'll move it, together with the `Id` lookup, into a shared module so that a new test class can build a company, type, presentation, location and article too. The test should record two sales of 2 and 3 and open the sales-by-article form the way frmInformes does. It should render the report to a preview page twice, renaming the presentation between the two runs, and check that the band where the presentation is printed changes. It should also check that the heading band matches "Salidas de Art … Total: 5" drawn in the report's own font and position. That pins both the presentation column and the total to the right cells.